Login computes the balance number as the server GSN modulo GameConfig's aBalanceVariationSeed, so a seed of 0 divides by zero. A seed of 0 should mean that balance switching is off, and sign-in should still reach the Lobby. The sign-in tests should cover that case.

Right now both login paths in GameManager call SetBalance with the GSN modulo GameConfig.get.aBalanceVariationSeed. With a seed of 0 that is an integer division by zero, and the login fails. I'm guarding the modulo so it only runs when the seed is above 0. Otherwise the current aBalanceNo is passed in, and the balance stays as it is. The other choice would be to special-case 0 inside SetBalance, but I'd rather keep the two call sites explicit about what a seed of 0 means. A negative seed also skips the modulo under the "> 0" check.

In the sign-in tests, the two flows that reach the Lobby (the server-name account and the one with Test_ prefs) should set the seed to 0 before _Start. The test then pins down that sign-in with switching off still lands in "scene=Lobby" and that the account data still arrives. GameConfig.get is shared, so Dispose has to put the seed back to a fresh GameConfig's default. Otherwise the 0 leaks into later tests.